The file-dialog tests each create a temporary folder and an empty file by hand, then delete the folder partway through the test. If the click throws first, the folder stays behind. Choosing a file should need only a file name, with cleanup guaranteed.

Right now AFileOpenButtonWritesTheChosenFileIntoItsField and the multi-select test in ButtonTests each repeat the same steps. They create a random folder under the temp path, write an empty file into it, and pass the full path to ChooseInFileDialog. After PerformClick they call Directory.Delete. Nothing guards that delete, so an exception from the click or the dialog callback leaves the folder on disk. Each new dialog test would also copy the boilerplate again.

I will make ChooseInFileDialog take just a file name. It creates the folder and the empty file, remembers the folder in a private list on ControlTest, and returns the full path for the assertions. The teardown that already closes and disposes the forms, probably Dispose, then deletes every recorded folder, so cleanup happens whether the test passes or fails. Inside the helper the local variable called path clashes with Path, so I need to use IO.Path. The tests should still check that the field gets the exact returned path and that ChosenFilter is correct.